The Championship option tables (cost, entry, player type, inning, and probably others) each carry their own copy of the same boilerplate. Each one keeps a TID dictionary and a list, opens the table file, skips the version, loops over rows, clears both collections on destroy, and logs a "not exists" error on a missed lookup. Only the column parsing differs between tables. Adding a new option table means copying all of that, and a fix to loading or lookup has to be repeated in every file. I want one shared implementation, so that each table only describes how its own rows are parsed. Public behaviour must stay the same.

Right now ChampionshipCostOptionTBL owns a Dictionary<int, ChampionshipCostOptionData> and a List exposed as lst, both built in the constructor. LoadData calls Destroy, opens a TableReader on "TBL"/"ChampionshipCostOption", reads the version, and parses TID, align, guestCostType and guestCost from each row into both collections. GetData does TryGetValue and logs "[TBL] {ToString()} : option({TID}) is not exists!" on a miss. The Entry, PlayerType and Inning tables repeat this almost line for line. The only real difference between them is the per-row parsing.

I'll move the shared part into a generic keyed list that takes the table name and a static row-parser delegate. That type owns the dictionary and list, Load(path, file), Clear, ToString, List, and Get(TID, label). Each table keeps a private static ParseRow(string[] row, out int TID) that builds the data object and hands back its key. I could use an abstract base table class instead, but these classes already inherit Singleton<T>, so composition fits better than a second base class. Returning the key through an out parameter means the helper never needs to know the shape of each data type, and I don't have to add an interface to every data class. Static GetData and lst keep their signatures, so callers stay as they are. lst becomes a getter that forwards to the helper's list.

Some behaviour has to survive the move. Loading must still clear old contents first, must still return false when the file can't be opened, and must still skip the version line. Duplicate TIDs should still let the later row overwrite the dictionary entry while both rows stay in the list in file order. The "option" label passed to Get should keep the error text reading option(TID). ToString should still produce the "Name(count)" form, since the error message embeds it. I still need to check that the helper matches all of this. The Inning table has a GetInningList that reads its old listData, and that has to be pointed at the new list.

Tests should load a small fixture and check that List keeps file order and Count, that Get returns the right row, and that a missing TID returns null and logs. They should also cover that a reload after Destroy doesn't duplicate entries, and that a missing file makes Initialize return false.